The three ExecuteScalar<T> overloads in our SqlClient data access class all declare a local T result at the top of the method, assign it just before each return, and then return it. This is noise: every branch assigns and returns immediately, so the variable adds no value and makes the methods longer and harder to scan. Please tidy these methods so each branch returns its value directly, without any change in behaviour. That covers the transaction-scope path and the connection-per-call path, the null/DBNull handling, the cast, and the exception handling.

Each ExecuteScalar<T> overload has two paths. One runs when Scope<TransactionMechanism>.Current is not null. The other opens a connection through ProviderFactory.CreateConnection<SqlConnection>(m_connectionString) inside a using block. Both paths call m_command.ExecuteScalar() and store the result in obj. If obj is null or DBNull.Value.Equals(obj), they yield default(T). Otherwise they yield (T)obj. Each time, that value goes through a method-level local, result, which is assigned and returned on the very next line. The local is never read anywhere else, and it is declared outside the try only because of where it was placed, not because a catch or finally block needs it.

The fix is to drop the local and return default(T) and (T)obj directly. I could instead keep one result variable and a single return at the end of the method. That would mean restructuring the control flow across the try and the using block, which is more invasive and adds nothing, because the early returns are already clear. Returning from inside the using block is fine: disposal of the connection still happens as the method exits, just as it does now with the local.

On edge cases, nothing about evaluation order changes. The null/DBNull check is untouched, and the unboxing cast (T)obj stays inside the try, so an InvalidCastException for a mismatched type still reaches the existing catch (Exception ex) handler. Because every code path either returns or goes to the catch, the compiler's definite-assignment rules no longer matter once the local is gone. I should confirm that the catch blocks rethrow or otherwise don't fall through, and I expect they do, since the current code compiles without a return after the catch. The same edit applies identically to the parameterless overload, the List<SqlParameter> overload and the overload with queryTimeout.

Tests should pin the unchanged contract on both the transactional and non-transactional paths. A scalar returning DBNull should yield default(T). A null result should also yield default(T). A matching boxed value should come back unchanged. A mismatched type should still surface through the existing exception handling.